The two editor taggers, one for line highlighting during performance profiling and one for word highlighting, each expose a public on/off switch just called "flag". The name says nothing about what it gates, so callers and comments are hard to read. Please rename it to something descriptive of "tagging is active", with behaviour unchanged.

In HighlightLineTagger, GetTags yields nothing unless the public field flag is true. HighlightWordTagger has the same field gating its GetTags. The user control sets each one through SetHighlightingTaggerFlag and SetHighlightingLineTaggerFlag, and those take a parameter called myflag. The doc comments also say "flag", so the meaning lives only in the comments. I'll rename the field to IsActive in both taggers so the two stay consistent. I'll keep it a public field defaulting to false, because turning it into a property goes beyond a rename and could affect callers in ways I haven't checked. The setter methods keep their names, but I'll rename their parameter to isActive.

The comments that mention the field by name have to change with it. That includes the one in SetPerfProfileLineHighlight and both ApplyHighlighting summaries. Anything else in the solution that touches .flag on these taggers won't compile until it's updated, so I need to search for it. The build catches the C# uses, but XAML bindings or reflection would not, so those need a look too. A test should confirm that GetTags returns nothing while IsActive is false and returns tags once it's true and ApplyHighlighting is called.